The player script picks its interaction focus and the bench to rotate with two separate nearest-object searches that are copies of each other. Both use the interact radius, skip missing entries and prefer the closest. They differ only in that the focus search skips anything not available to this player. Keeping two copies invites drift. I want one shared search used by both paths, with behaviour kept exactly as it is now: focus respects availability, and rotating still reaches the nearest bench whether or not it is available.

Right now `FindFocus` walks `manager.interactables` and `FindNearestBench` walks `manager.benches`. Each starts with `manager.config.interactRadius` as the best distance, skips null entries, measures `Vector3.Distance` from the candidate's transform to the probe point, and takes the candidate when `d <= bestDistance`. Only `FindFocus` also checks `IsAvailable(this)`. The loop bodies are otherwise identical, so the natural fix is one generic method over a list of `T` constrained to `CSInteractable`. It takes a flag that turns the availability check on or off, and both calls in the update pass the probe point they already compute.

I prefer a flag to a predicate delegate because there are only two call sites and the one difference is a yes/no. A predicate would add an allocation or lambda for no real gain. The generic constraint needs `CSBench` to derive from `CSInteractable` and `manager.benches` to be a `List<CSBench>`. Both are probably true, but I'll check before relying on them. Passing `true` for focus and `false` for benches keeps today's behaviour.

A few edge cases have to carry over unchanged. Null entries are still skipped. The inclusive `<=` still lets a candidate exactly at the radius count, and on a tie the later entry in the list still wins. Tests should cover these points. Focus ignores an unavailable interactable even when it is closest. Rotate still turns the nearest bench even when that bench would not be available for interaction. Nothing beyond the radius is picked. The test helper that now fails on logged exceptions should also catch any runtime error these paths throw.